DatabaseVersionProcess still overrides the process hooks under their old names, AddResultsTo and BuildResults, while ProcessBase and the other process classes are moving to a renamed set of hooks. Until it follows, this class no longer lines up with its base and won't build or run correctly.

Today the class overrides two hooks. AddResultsTo returns early for "BLANK_PROCESS" and otherwise sets NeedTransaction on process.GetHeadProcess(), so the whole chain runs inside a transaction. BuildResults then gets that transaction from TransactionManager.GetTransaction. The base class hooks are being renamed across the project. In the sibling processes the setup hook becomes ConfigureProcess and the descriptor hook becomes GetProcesses, so the old override names here probably no longer match anything in ProcessBase. I will rename AddResultsTo to ConfigureProcess and BuildResults to ExecuteProcess, keeping the signatures and bodies as they are, and update the comment that mentions BuildResults.

I am not adding compatibility shims with the old names, because no other process keeps them. The BLANK_PROCESS early return still skips the flag, and the head-process flag stays as it is. A test should check that after ConfigureProcess a non-blank process has NeedTransaction set on its head, and that a blank process does not. Any callers that still use the old hook names need a look.